Several local variable names in the configurator do not say what they hold. In the button list control, `buttonheight` and `height` actually hold the vertical spacing between button tops, not a button's height. `enumvalue` holds a whole table, not a value. Similar mismatches exist elsewhere, for example a reply list named as if it were data to send. Rename them so the names match their meaning, with no change in behaviour.

In the button list control, the layout code builds a DataTable from `m_EnumButtonList` and stores it in `enumvalue`. It then divides `this.Height` by the row count and calls the result `buttonheight`. That number only sets each button's top; the existing comment already says each button keeps ButtonHeight as its own height. The resize handler does the same division over `buttons.Count`, calls it `height`, and uses it only for `Top`, leaving height unchanged. Both names invite the wrong reading, so a future edit could easily set a button's Height from them.

I'll rename the table to `enumTable` and both spacing values to `rowSpacing`. Using the same name in both places makes it plain that the initial layout and the resize use one spacing rule. I'm only renaming and not changing the arithmetic. Integer truncation (100 over 3 giving tops 0, 33, 66), the null-table return and the per-button width all stay as they are. The same clean-up applies in the firmware query code, where the reply lists become `firmwareTypeReply` and `faultReply`. It also applies in the restore/install form, where `caption` becomes `message` and `revision` becomes `errorMessage`, since the latter is what gets passed by ref to the drive model lookups. These are local-only renames, so nothing outside each method should need to change. A quick check that button tops for a given height and count match the old layout is enough to test it.